The arena PVP fight message contract no longer matches the server. Its request carries rune and skill as a single int, but the server sends lists. The response's summary is an int, but it should be a full battle summary. The wrapper also cannot carry the shared common request. Until this is fixed, these messages cannot round-trip correctly.

Right now PBArenaPVPFightMessage's PBRequest declares rune (tag 4) and skill (tag 5) as plain ints. PBResponse declares summary (tag 9) as an int. The outer class has request and response but no way to carry the common request header. The sibling fight messages are being reworked the same way, with summary becoming a view.PBBattleSummaryMessage and a commonRequest field appearing on the wrapper. So this class should follow that pattern instead of staying a one-off. I'm keeping the existing tag numbers and names so the wire layout stays aligned. I'm only changing the types: rune and skill become List<int>, and summary becomes global::view.PBBattleSummaryMessage. commonRequest goes on the wrapper at tag 4, the next free number after response at 3.

I'm initializing the lists so callers never see null when a field is absent. This file already has List in scope, since the response's reward field already uses it. Any caller that assigns or reads rune, skill or summary as ints will break and needs updating. A test should round-trip a request with several runes and skills, plus a response with a populated summary. It should also check that an empty list deserializes as empty, not null.